The transfer client has several reliability problems in the procedure layer. When a verification result sends the user to the "not passed" page, the image URL and the description text go into the page's query string as they are. Characters such as &, ? or non-ASCII text break the navigation, or the page receives the wrong values. The heartbeat worker stops for good after the first disconnect or exception, so a reconnected session never sends keep-alives again. Failures in the background workers are also silently swallowed. The heartbeat should keep running across reconnects, navigation should carry arbitrary text intact, and errors should be logged.

Right now the UnPassVerifyPage navigation builds its relative Uri by joining respVerifyMsg._imageURL and respVerifyMsg._descriptInfo straight into the query. An image URL usually has its own query string with ? and &, and the description is free text, so the target page likely splits the parameters in the wrong places. I'll pass both through Uri.EscapeDataString. A null value would make that throw, so each one gets coalesced to an empty string first. The receiving page probably still needs a look to confirm it unescapes the values when it reads them.

The heartbeat DoWork has one try block. It waits until m_SocketProcedure.IsConnected() is true, then loops sending the 0x0b packet with a five-minute wait between sends. When the connection drops, the inner loop ends and the delegate returns, so the worker is finished. An exception also lands in an empty catch and ends the worker. I'll wrap the whole body in an outer while(true) with the try inside it. After a disconnect or exception, the worker goes back to polling IsConnected() every second and resumes sending once a reconnect succeeds. This keeps the existing BackgroundWorker instead of starting a new worker on each reconnect, which could leave two heartbeat loops running at once. The AutoResetEvent made on every iteration should be closed so handles don't build up over a long session. The empty catches here and in the next worker will log through Logger.LoggerToFile at LOGGER_LEVEL.EXCEPTION.

The socket class changes alongside this. Connect now closes any earlier socket before creating a new one, which makes repeated reconnects with a looping heartbeat workable. Send and receive failures now return SocketError.SocketError instead of being swallowed. A test should drop and restore the connection and check that heartbeats resume. It should also navigate with a description containing & and non-ASCII text, and with null fields, and check the page receives both values intact.